Kernel code reaches its singleton managers through the generic interface form, for example ISingletonMx<ServiceManagerMx>.GetInstance() or ISingletonMx<AppDomainManagerMx>.GetInstance(). This is verbose and hides which class owns the instance. Callers should read the singleton straight from the manager class itself, with unchanged behaviour, so that kernel code is shorter and easier to follow.

In this service class the kernel singletons are reached through the ISingletonMx<T> generic interface. The ServiceManagerMx lookup happens in two places: when constructor-attribute arguments are resolved, and when an injected service attribute is handled. CreateService gets its target app domain from the AppDomainManagerMx singleton. Each call only picks up the shared instance, but the interface-qualified form is noisy and makes the interface look like the owner of the instance. Other kernel files make the same call too, in the interceptor, deployment, logging, configuration and reflection code. So I am switching every call site together to the class-level accessor of its manager class, such as ServiceManagerMx.GetInstance() or AppDomainManagerMx.GetInstance(), rather than only this file.

I still need to confirm that each manager class exposes a GetInstance() callable on the class, and that it returns the same object the interface form returned. If it does not, services would be resolved against a different manager. The skip logic for optional and required injected services, and the arguments passed to GetTargetAppDomainByClazz, stay as they are. A test should check that injected services still resolve by name, that a missing optional service still drops its constructor argument, and that a missing required one is still logged and skipped.